Deleting a form from the form design screen does not reliably clean up after itself: the form's controls, containers and drop-down definitions can be left behind. The screen's client also needs a way to open the form designer for a chosen form with a given number of fields per row. Deleting a form should remove everything that belongs to it, so that no orphaned layout data lingers and queries by form id come back empty.

The end-to-end test already walks through the designer. It creates an FD_Forms entity through EntityService's SubmitChanges, opens BaseInfoForm.aspx and FormDesigner.aspx with a cols parameter, and checks the controls and containers that GetFD_ControlColumnByFormID and GetFD_ContainerVisibleByFormID return. What it never does is delete the form. A delete that only removes the FD_Forms row would probably fail on foreign keys, or leave control, container and drop-down rows pointing at a form that no longer exists.

The cleanest fix is to handle the cascade on the server, in the delete path for FD_Forms. The client then only sends a single Delete operation, and the server removes the dependent rows first. Making the client delete each child itself is worse: the deletes could end up partial, and every caller would have to repeat the same steps. The order matters. Drop-downs hang off controls, so they go first, then controls and containers, then the form.

On the client side, Script/Host.js needs an OpenFormDesigner(formId, fieldsEachRow) function that opens the designer page, probably passing the column count as cols. The test should check that Host.js serves that function signature. It should also send a Delete through SubmitChanges with the full entity, assert that Error is null, and assert that GetFD_ControlColumnByFormID returns no RootResults afterwards. The server-side cascade itself still needs to be written.